The game's language setting is read as a bare integer everywhere: 0 means Chinese and 1 means English, and every panel (login rewards, menu, settings, map pager, the language lookup) compares against those numbers directly. That makes the code hard to read and easy to get wrong when someone adds a check or a new language. I want the selected language to be expressed by name wherever it is read or set, with the same on-screen behaviour as today. While touching the login-reward panel, it should also lose its clutter: redundant casts and vague local names.

Right now the login-reward panel builds its seven-day table by parsing a JSON string with `JsonMapper.ToObject`, casts the result to `JsonData`, and then wraps every element access as `((JsonData)data[i])`. It picks the day label and the weapon name by testing `GameDataManager.Instance.LanguageSelect == 0`: Chinese (`CnName` / `CNName`) when true, English (`EnName` / `Name`) otherwise. `ButtonGetReward` reads the entry at `LoginDataIndex` the same way, with the same repeated casts, to unlock a weapon or add coins or diamonds.

The root problem is the magic number. The meaning of 0 and 1 is only written down in comments, such as the one in the settings panel saying 0 marks Chinese and 1 English. Callers also disagree in form. The menu panel tests `== 1` to keep the base grade sprite and treats everything else as Chinese, while most other places test `== 0`. I'll give the setting a named type with CN and EN and switch every reader and writer to it, including `ButtonChSelectClick` and `ButtonEnSelectClick`, `LanguageManager.GetStringForId`, the menu panel and the map pager. A pair of integer constants would be the smaller step, but it still lets any int slip in. A named type makes `LanguageSelect` say what it holds.

I'm deliberately keeping each comparison's shape. Where the code tested `== 0` it now tests for CN. Where it tested `== 1` it now tests for EN. Each else branch stays where it was. Restructuring these into switches would change how an unexpected value is handled, and this pass must not change behaviour. An unknown value still falls to English names in this panel, still loads the `_CN` grade sprite in the menu, and still hides both markers in settings. That only holds if CN maps to 0 and EN to 1. The stored setting is probably saved as an integer through `GameDataManager.SaveData`, so the load and save paths in that class still need a look to confirm existing saves read back as the same language.

The casts in this panel look redundant. `ToObject` returns `JsonData`, and `JsonData`'s indexer probably returns `JsonData` too, so `data[i]["Type"]` should compile as it stands. I'll drop the casts and check that it builds. Casts on values taken from an `ArrayList`, such as in the map pager, are real and must stay. I'm also renaming `obj` to `weaponData` and `num` to `diamonds` so the reward branches read clearly. These are local names only, with no effect on behaviour. The lookup into `WeaponManager.Instance.allWeaponsDic` by weapon id, the icon paths and the coin and diamond refresh calls all stay the same.

Other files compare against the raw numbers as well, and every one of them has to move in the same pass; the comparisons against 1 break the build once the property's type changes. Before finishing, I'll search the whole project for `LanguageSelect` compared against or assigned an integer, in code that isn't visible from this panel.

For tests, I want to pin down that switching to Chinese and then English in settings shows the right select marker and labels. The login panel's day labels and weapon names should follow the language, and the menu grade sprite should pick the `_CN` variant only when the language is not EN. A saved setting should load back as the same language. Claiming a reward of each type (weapon, coins, diamonds) should still unlock the weapon or add the listed amount.